The player-driven test classes each duplicate the same pieces: the login-and-open-stage script text, long drag command strings, and the output-slicing helper that sits in StartTests and that other tests reach into. Shared test plumbing should live in one common place so scripts stay short and readable.

Right now StartTests owns an internal static Between(text, start, end) that other test classes call as StartTests.Between. Many tests also take the tail of the output with output.Substring(output.LastIndexOf(marker, StringComparison.Ordinal)), which is why System is imported. PlayTests and HintTests each keep their own copy of the stage-one script, and the drag lines are written out as quoted "Cell N" lists. A start-up test class is an odd home for a general helper, so I'm moving Between, plus an After helper for the last-marker tail, onto PlayerRun. I'm also adding shared ToMap and ToStageOne scripts and a Drags helper there, and test files will pull them in with using static Tests.PlayerRun.

In this file, that means deleting Between, replacing the LastIndexOf slice with After(output, "> show uiPanel"), and dropping using System. Between has to behave exactly as before: search ordinally from the start marker, and run to the end of the text when the end marker is missing. After has to keep the last-occurrence meaning. The existing assertions are the check. Every call site across the test files needs updating, and other files probably still need a look.